The sync code that packs and unpacks player progress uses throwaway counter names like `dd` and `n` for the running index into the crystal-drop and skin arrays. It also sizes the skin array with a bare `50`. This makes the save/restore pairs hard to read and hard to check against each other. The skin array's size can also drift from the rest of the code that defines how many skins exist. I'd like these loops to read clearly and the skin capacity to follow the project's skin limit. Saved and restored data must stay exactly the same.

Right now the collect step fills `data.crystalDrops`, sized `3 * MAX_LEVEL`, by walking `i` over 1..3 and `j` over 1..`MAX_LEVEL`. It bumps a counter called `dd` for each `"CrystalDrop" + i + j` key. The restore step walks the same loops. It writes `data.crystalDrops[dd]` back when the array is long enough, and 0 otherwise. Skins work the same way. `data.skinDC` is allocated as `new string[50]` and filled from `GAMESTATE.SKIN + i + j` for `i` 1..10 and `j` 1..3, using a counter `n`. The restore loop reads `data.skinDC[n]` back in the same order. The logic is fine, but `dd` and `n` say nothing about what they index. The literal 50 has no visible link to the skin count.

I only want to rename the counters and swap the literal for the skin-limit constant, `MAX_SKIN`. I'm not restructuring the loops or computing the index from `i` and `j`. The flat running counter mirrors exactly how the collect and restore sides line up. Keeping the same shape on both sides makes it easy to confirm they stay symmetric. `dropIndex` and `skinIndex` make each pair obviously the same walk. I'll rename consistently in both the collect and restore methods, so neither side keeps an old name.

The main thing to check is `MAX_SKIN` itself. I need to confirm it is defined and reachable from this class. Its value has to be at least 30, since the nested loops write 10 × 3 entries. Anything smaller would throw on collect. If it differs from 50, the serialized array length changes. That probably doesn't matter, because the restore loop only reads the first 30 slots and the extra slots are null either way. Still, any other code that reads `skinDC.Length` should get a quick look. The crystal-drop bounds check against `data.crystalDrops.Length` stays as it is.

A test should do a round trip. Seed PlayerPrefs with distinct `CrystalDrop` and skin values, collect them, clear the prefs, and restore. Then assert every key comes back identical, including the last `CrystalDrop3{MAX_LEVEL}` and the last skin key `GAMESTATE.SKIN + "103"`. It should also assert that `skinDC.Length` equals the constant. A restore from a short `crystalDrops` array should still zero the missing entries.